Two town tests break once the scenes are played one after another. The chat test assumes the global chat history begins empty. That history is static and carries over between scenes, so a "hello town" line left by an earlier run makes the checks pass too early or fail on a duplicate. The friends test looks up buttons by scene paths that no longer match. The setup now places each friends list's grid inside its draggable panel, so the old paths find nothing. Both tests need to check what they mean to check regardless of what the session has already done.

In the chat test, the code after sending waits for any line in ChatSystemUI.GlobalTextList that contains "[ Player1 ] hello town". It then takes the single entry in UserDataManager.Instance.List_GlobalChatData whose message is "hello town". Both assume the history holds nothing from before. The list is static and kept across scenes, and probably the chat data list is as well. If an earlier test or scene already posted the same text, the wait returns before this send has done anything, and Single throws on the second match.

I will not clear the history at the start of the test, because that would reach into state other code may depend on. Instead I count the matching lines before sending and wait until the count is exactly one higher. That is a real check that this send produced one new line, and also that it did not produce two. For the chat data I switch Single to Last with the same predicate, so the entry I check for UserIdentity 1001 is the newest one, which should be the line just sent. The checks on CCTS_USER_CHATTING_NTF keep using Single, because TownSession.Received is presumably scoped to this session. It is the one place here where uniqueness still means something. Those checks stay the same, as does the check that Input_ChatMsg is cleared.

The friends test fails for a different reason. Setup now moves each FriendListView's FriendListGrid under its DPanel_FriendList transform. That adds a level to the hierarchy, so every path that went from a list view straight to FriendListGrid now has to pass through DPanel_FriendList. The affected paths are the accept button under _AcceptFriendListView, plus the add button under _SearchFindListView, which is used both in the GameObject.Find wait and in the AddFriend command. I only update the strings. Making the lookup ignore the hierarchy would hide future layout changes that the tests ought to notice. I still need to check whether other tests or commands in the project build paths through FriendListGrid and need the same change.

As for edge cases: if something else appends a matching chat line at the same moment, the count could pass before+1 and the wait would time out. That is acceptable, because it would point to a real duplicate. If the re-parenting fails to run, the new paths fail loudly, which is the correct signal. Together the tests should pin down three things: one send adds exactly one visible line, the newest data entry belongs to user 1001, and the friend accept and add buttons are reachable inside their draggable panels.